Test comments in the settings tests begin with "Job 12:" or "Job 13:", references to an internal work-tracking scheme that means nothing to someone reading the code. The comments should describe only what each test checks, so they stay meaningful once that scheme is gone.

Three comments in SettingsTests carry a "Job 12:" or "Job 13:" prefix before the real description. They sit above the reconnect test, the geo files and updates test, and the diagnostics log test. The labels point to a planning step that the codebase does not explain, so a reader gets no use from them, and they will go stale. The text after each prefix already says what the test covers. I drop the prefix and capitalise the first word so each comment still reads as a sentence. I am not rewriting the wording, because the descriptions are accurate.

There is no behaviour change. The test names, attributes and bodies stay as they are, and nothing new needs testing. Other test files probably carry the same "Job N:" labels and need the same cleanup, so I should search the project for that pattern rather than fixing only this file.